Objects built for the scene by the start program keep whatever world position they get when parented, instead of sitting at their parent's origin. Also, the HUD coin counter is named "Monedas", which is ambiguous to look up by name. Children should start at the parent's origin, and the counter should be findable as "TextoMonedas".

The objeto helper creates a GameObject and, when it gets a parent, calls SetParent with the parent's transform only. That keeps the child's world position, so its localPosition ends up as an offset that depends on where the parent sits. I want every child created through objeto to start at its parent's origin, so right after SetParent I set localPosition to Vector3.zero. I could pass worldPositionStays false to SetParent instead, but that would also reset rotation and scale relative to the parent. Only position is what matters here, so zeroing localPosition is the narrower change. A parentless object is left alone.

The coin counter in interfazHUD is currently named "Monedas". That name is generic and probably collides with other objects when tests look things up by name. Texts elsewhere in the scene follow names like TextoXHINY, so I rename it "TextoMonedas". Any lookups of the old name need checking. Tests should find "TextoMonedas", read "0" at start, and see children sitting at their parent's position.